When an entry in the install config points at an installer file that is not on disk, the runner should record that as a failure and carry on with the remaining files. Every failed file needs reporting, not just those with a non-zero exit code.

The existing test only covers a file that runs and exits with code 3. It checks that its dependent is skipped while an unrelated file and its dependent still run, and that exactly one failure mentions "exit code 3". Nothing covers an entry whose fileName does not exist. I suspect the runner either throws when it tries to launch it or drops it without a message. The runner code still needs a look to confirm which. Either way, one bad path should not hide the other results.

I'll put a raw file entry with identifier 3 and fileName "missing-installer" between the broken file and the fine pair, renumbering those to 4 and 5. The test should pin down several things. Runs are still exactly "Broken install", "Fine install" and "NeedsFine install". There are two failures. The first one still mentions "exit code 3", which also fixes the report order to follow the config. I won't assert the missing file's message text yet. Nothing here depends on identifier 3, so skipping the dependents of a missing file is left for another case.